When the server settings are read from the device, the client ID, user name, password and custom up/down topic fields are read with fixed lengths. These lengths can disagree with the field sizes used elsewhere, so values may come back cut short or with extra characters. Each field should be read at its proper size.

Right now the read path builds the ServerInfo fields by calling Text with literal lengths. ClintId, UserName and PassWord_short use 16, and CustomUpTopic and CustomDownTopic use 32. Those numbers are written out again at each call. If a field's real register size is different, or changes later, the read silently uses the wrong length. The TextSize lookup keyed by ModbusAddress probably already holds the per-field sizes, and the write side probably uses it too, so the read side should take its lengths from the same place.

So I replace each literal with TextSize indexed by the same address that is passed to Text. For the password that key is ModbusAddress.PassWord_short. Every one of these five addresses needs an entry in TextSize, or the lookup throws. I still need to check that, and check that the entries match the device register layout. A test should read each field at a value that fills its maximum length and confirm the string comes back whole, with no truncation or trailing garbage.